At the dark dealer, the three action cards (consciousness, decadence, sacrifice) open the generic card-select save flow instead of the dealer's own list. Each one should show what it acts on: monsters for consciousness, prisoners for decadence or sacrifice. Without that, the dealer's actions cannot be used.

At present, once the selection highlight is turned on, the ActionCard click handler always stores eCardCmd in pageDefence.obj.eCardSelectCmd and shows goCardSelectSave. That works for ordinary card picks. The dark dealer's commands eConsciousness, eDecadence and eSacrifice need a different step, though: the player has to choose a target first. So I'll branch on eCardCmd before that generic path. Each of the three calls pageDefence.obj.InitDarkDealer with the matching list command (eMonConsciousness, ePrisonerDeca, ePrisonerSacrifice) and returns early, so the save panel never opens for them.

I'm using a switch rather than a chain of if statements so the mapping stays in one place. Every other command falls through unchanged. InitDarkDealer probably needs to accept these list commands and fill in the monster or prisoner list, and I still need to check that. A test should reach the dark dealer node, tap each of the three actions, and check that the right list appears, that goCardSelectSave stays hidden, and that nothing throws.